The product manager test does not cover what happens when Find is pressed while edits are unsaved. It only rescans after manually clearing the grid and clicking btn_Rescan. Add coverage for the user answering "No" to the unsaved-changes prompt: the window should report a rescan and show the saved rows again, with the unsaved edit dropped.

Right now the test saves two products, then clears dgv.Rows itself, focuses btn_Rescan and clicks it, and finally checks that row 1 reads "Pear". That shows the rescan reloads from the database. It never exercises Find while the grid holds unsaved work, and that is the path a user hits most often. I want the test to edit row 1's ProductName to "Quince" and click btn_find. The prompt that appears gets answered "No" through ui.Run's reply argument. The test then checks that the last message is "Rescan Success" and that row 1 is back to "Pear". That pins down that "No" throws away the unsaved edit and reloads the saved rows, rather than keeping the edit or saving it.

The deletion step that follows stays as it is. I also drop the trailing f.Close call. That is probably because closing with pending state could raise a prompt of its own. The ProductUi fixture's dispose probably tears the window down anyway, though that still needs a look.